Several UI tests for the shop-floor screen no longer match how the screen and its controls behave, so they fail for the wrong reasons. The grid-click helper cannot reach the grid's layout methods. The radio-button lookups use the wrong control type. The scan-delete test expects no messages, but the screen confirms the deletion. The label-reprint test uses a result and lot that do not fit today's seed data. The frame hit-test fails because of an invisible control. The tests should exercise the real behaviour and only fail when the screen is actually wrong.

The `Click` helper works out pixel coordinates by calling `ColsWidth` and `RowsHeight` through reflection on `typeof(C1FlexGrid)` with the `Any` binding flags. These are probably non-public members declared on `C1FlexGridBase`. Reflection does not return private members inherited from a base type, even with broad flags, so `GetMethod` likely returns null and every click throws before it reaches `OnMouseDown`. I will look the methods up on `C1FlexGridBase` and keep invoking them on the grid instance. That keeps the helper as it is and avoids walking the type hierarchy by hand.

The forming tab looks up `rdoFMManual` and `rdoFM_WORK_IN_Select` as plain `RadioButton`. The fields on the form are `WinControl.SSMRadioButton`, so the typed lookup in `F<T>` probably fails or casts wrongly. I will ask for `SSMRadioButton` and keep reading `.Checked`. The branch that calls `rdoFM_WORK_IN_Select_MouseDown` only when the option is not already checked stays as it is.

The scan-delete test asserts that `said` is empty after `btnWPScanDataDel_MouseDown`. The screen reports a successful delete with the message "자재LOT가 삭제 되었습니다.". Treating that message as a failure is wrong, so the test should expect exactly that one message. An exact match is better than simply allowing messages, because an extra error message after the delete would still make the test fail.

The reprint test picks result `R30-0001` and lot `L2401170001` on the default facility. That lot does not fit what the label-print tab lists. I will use a result that facility M302 ("성형기 2호") completed yesterday: `R30-0003` with lot `L2401160002`. The tab probably filters by `dtpkLPDate`, so I set its `SelectedDate` to yesterday as a `yyyy-MM-dd` string before switching to the tab. That way the first query already uses the right day. `Run` gets `fac: "M302", facNm: "성형기 2호"`, as the earlier test in the file does. The count of `MES_LABEL_LOG` rows for the lot is taken before the reprint, so the test checks for exactly one new row, whatever was already logged. It also keeps checking that the lot row is found (r > 0) and that no message appeared.

In the frame test, `f.GetChildAtPoint(menu)` uses the default skip setting, so an invisible control lying over that point can be returned instead of `ssmtpcTempleate1`. I will pass `GetChildAtPointSkip.Invisible` and compare the `Name` of the returned control with "ssmtpcTempleate1". If the wrong control is hit, the failure then names it, which is clearer than a reference mismatch. The menu point at `frame.Width - 75, 25` and the rest of the test stay the same.

Other test files will probably need the same kind of care. Timers left running by a failed earlier test should be disposed. Message asserts are clearer when they print the collected text instead of just saying "not empty". The screens themselves are changing how they call stored procedures, and these tests should run against that code. What these tests must pin down is the behaviour itself. A grid click selects the row under the cursor. The manual mode is selected by default. The delete removes the row and the DB record and shows one confirmation. The reprint logs exactly one label. The menu point hits the template frame.